The lobby's event, tip, SNS, review, download and developer buttons currently do nothing, and several popups (notice, credit, share-item) are unreachable from any screen. Players need these buttons to open their popups. That way the lobby works as designed and tests can drive the popups through the UI the way a player would.

UILobby already routes its mission, attendance and promotion buttons through one-line handlers that call into SuperView. The lobby's event, tip, SNS, review, download and developer buttons have no handler, so nothing happens when they are tapped. SuperView has no prefab slots or push methods for the event, tip, notice, credit or SNS popups. It does already have PushDevPopup, PushReviewView and PushDownloadPopup. I'll follow the existing pattern: add a serialized prefab field and a small Push method in SuperView for each missing popup, then add matching OnBtn handlers in UILobby. I'm not wiring them up some other way, because the lobby should only delegate. PushDownloadPopup takes an argument, and from the lobby I pass null, since there is probably no completion callback to hand it.

I also need to wire the same kind of gap elsewhere. The option popup's credit button should open the credit popup. AppManager's "UIPopupNotice" link needs to push the notice with the parsed parameter. UISelectHero needs a share-item button. The attendance popup should open after login when Attlist is non-empty, which means the test helpers have to close it. The tests should enter the lobby and press these buttons. They should check that an event banner either opens its link or opens a notice with the right panel active.